Stage prefabs built at the top level, such as the sky dome, cannot be given a renderer with several blank materials, because that helper only works on children it creates. Sound stacks created from a nested path also probably name their voices and sounds wrongly.

Right now `Mesh` creates a child at a path with a `Renderer` already attached, then fills `sharedMaterials` with the requested number of blank `Material`s. The stage scene needs the same thing for a root object: a `skyDome` made with `Obj` that carries two materials. I will split the material step into `Skin(g, materials)`, which adds the `Renderer` to an existing object and fills its materials. `Mesh` then becomes `Child` plus `Skin`. That avoids copying the `Enumerable.Range` line into the scene code. `Skin` calls `AddComponent<Renderer>`, so it should only be given objects that do not already have a renderer. A test should check that the sky dome prefab ends up with two shared materials.

`SoundStack` passes its raw `name` argument to each voice and its `Sound`. If `Child` accepts a path, the name is probably only the last segment, so the voices would carry slashes. Using `stack.name` instead keeps each voice named after the leaf. The stage's flat `SND_*` names are not affected, but it is worth confirming what `Child` does with a path.